The web controllers still import the framework under its old ObnoTo namespaces. The framework is now referenced as QMFrameWork, so these imports no longer line up and the project cannot build. Every ObnoTo reference needs to point at the matching QMFrameWork namespace.

This controller in TELVENEX.PLP.Web.Controllers pulls in ObnoTo.WebUI.Attribute, ObnoTo.WebUI.DataSource, ObnoTo.Common.Serialization, ObnoTo.Data and ObnoTo.WebUI.Util. The framework namespaces are now rooted at QMFrameWork, and the sub-namespace layout looks unchanged. So the fix is a straight one-to-one rename of the root segment. I leave the TELVENEX and System imports alone. I am not adding global aliases or type forwarding. That would keep the stale name around and hide where each type really comes from.

The rename also has to cover sibling controllers and models, including fully qualified uses inside method bodies and attribute arguments. Examples are IEFileTool, JsonConvertHelper.GetDeserialize and GetSerializes, and DataAlign.Center in DGColumn. A using-only pass would miss those. Before finishing, I should search the whole solution for any leftover "ObnoTo" text, including in views or config, which still need a look. A clean build is the real test. Any type that was moved rather than simply renamed would show up there as an unresolved symbol.